The API helper opens a new HTTP client on every request and never closes it. Under steady polling this leaks connections and sockets, and the app can eventually stop reaching the server. Some of the read calls also ignore the HTTP status code. A 404 or 500 reply has its body parsed as if it were real data, which gives confusing objects or parse failures instead of a clear "nothing came back". I want one long-lived client for all requests, and I want those read calls to return null on a non-success status.

Every method in `api.getData`, plus `putNewAsync` and `putModifyAsync`, does `new HttpClient()` inline and never disposes it. Only the response and its content sit in `using` blocks. Each call therefore leaves a client and its handler behind, and frequent polling piles up connections. Disposing each client per call would be the obvious alternative, but that still opens a fresh connection every time. A single `private static readonly HttpClient` on `api` avoids both problems. `HttpClient` is meant to be shared, and its `GetAsync` is fine to call concurrently. Assigning `var client = sharedClient;` keeps the method bodies otherwise intact. The catch is that nothing may now mutate or dispose the client per call. I need to check that no method sets `DefaultRequestHeaders`, `BaseAddress` or `Timeout`, or wraps the client in a `using`, especially in the two put methods, whose bodies I haven't traced.

For the status issue, the first and third read methods parse whatever body arrives. The first method's comment even says the status code is not consulted. I add an `IsSuccessStatusCode` check right after the response arrives and return null before reading the body. The `using` blocks still dispose the response on that early return. Null is probably already a return value these methods can produce, given the `data != null` guard, but callers should be checked to confirm they handle it. The comment must change to describe the new behaviour. The second and fourth read methods don't get the check here. Whether they need it still needs a look.

A test should pin down three things. A non-success reply, such as 500, gives null without parsing the body. A success reply still deserializes as before. Repeated calls across the methods go through one client instance rather than creating a new one each time.